In the AI Effects tab, the Save button in the create-effect modal's footer looks wrong. It carries only the purple colour class, so it misses the base button styling and sizing. It should match the other modal buttons, like the Cancel button beside it.

In AiEffectsTab, the create modal's footer renders Cancel through the shared Button helper with the "btn-outline" variant. The save button is opened by hand so it can carry data-tour "ae-save", a disabled flag bound to ViewModel.IsSaveBusy, and an onclick that calls SaveEffect. Its class is only "btn-purple". So it gets the colour modifier but probably not the base button rules and size that the shared helper supplies. Next to Cancel it renders out of step.

I'm keeping the hand-built element, since the tour hook and the disabled binding must stay. I'll set its class to "btn btn-purple btn-md", with the base class, the colour and a medium size. I still need to check that "btn" and "btn-md" exist in the shared control styles. I also need to check that "btn-purple" is written as a modifier that sits on top of "btn". A quick visual check should confirm the busy-disabled state still reads as disabled and that the tour still finds "ae-save".